The ad handler is harder to read than it needs to be. Banner, interstitial and rewarded video each work out their placement and store it on the ad in slightly different ways. Almost every ad event is wrapped in a null check for an ad object that the scene is set up to always provide. A few debug logs (the rewarded-video placement name, and the remote config "no data for version" message) add console noise without helping anyone. I want one consistent way to resolve and record an ad's placement, straight-line event handlers, and quieter logs, with ad behaviour otherwise unchanged.

Today `ResolvePlacement` takes a placement key and a default name and returns a string. Each caller then writes that string into the ad's `resolvedPlacement` itself. `LoadBannerAd` does this in two statements. `ShowInterstitial` and `Watch` each start with the raw key as the placement, and only if their ad field is non-null do they call the resolver, store the result and use it. So the same three steps (resolve, store on the ad, pass to IronSource) are written three times. There is also a quiet fallback: with no ad object, the key itself goes to IronSource as the placement name, which is probably never what anyone meant.

I want the resolver to own the whole job. It will take the ad and the key, work out the placement, assign it to `ad.resolvedPlacement`, and return it, so each call site becomes a single IronSource call. Inside, I'll start with an empty placement and fill it from `SplitTestHandler` only when the handler exists, is resolved, and the key is non-empty. After that, an empty value falls back to `ad.defaultPlacementName`. This keeps the current rules: no handler, an unresolved test, an empty key or an empty remote value all give the default. Passing the ad rather than the default name works because banner, interstitial and rewarded ads all carry `defaultPlacementName` and `resolvedPlacement`, probably through a shared `Ad` base type. I'll check that `BannerAd` really converts to `Ad` before relying on it.

The null checks around `interstitialAd` and `rewardedVideoAd` in the opened, clicked, closed and failed handlers exist only for a case the project isn't meant to reach. I'd rather fail loudly than skip ad callbacks silently. Still, I need to check how these fields are assigned, probably in the inspector, and make sure every scene using this handler sets both. Once the checks are gone, a missing ad throws a null reference instead of doing nothing, and `ShowInterstitial` and `Watch` no longer fall back to the raw key. The close handler for rewarded video becomes a plain success/fail branch on the captured `videoRewarded`, still reset to false right after it is read.

`Watch` currently clears `videoRewarded` before showing as well. The close handler already clears it after reading, so as long as every show ends with a close event the extra reset adds nothing, and I'll drop it. If a show can fail without a close event, a stale flag could in principle carry over. That path needs a look, because removing this reset must not introduce that.

On logging, the per-reward `Debug.Log` of the placement name goes. The remote config side should change too: `RemoteConfigObject.Sync` logs whenever a config has no data for its version, which fires on every sync for every such object. I'll leave `Sync` as an empty virtual hook and turn its doc comment into a plain comment. The interstitial show-failed log stays, since it reports a real error.

Tests should pin down the resolver. It must return and store the remote value when the split test is resolved and the value is non-empty. It must store and return the default name for an unresolved test, an empty key, an empty value, or no `SplitTestHandler`. The value it returns must always equal what ends up in `resolvedPlacement`. For rewarded video, a closed event after a rewarded event should call `OnWatchSuccess`, and a close without one should call `OnWatchFail`, with the flag false afterwards in both cases.